The transaction account form still runs against the SELLATEC transaction layer. Its types, enum members and method names no longer match the MCB classes it should now use, even though it already opens the MCB entry and detail forms. Its field and control declarations also probably clash with the form's other partial half, and the reason dialog it opens for voids comes from the wrong assembly. I want the form to build and run entirely against the MCB AR classes. Reverse, void and add-entry should behave exactly as they do today, with only the names they use changing.

Today the form is named frmSELLATECTransactionAccount. It imports SELLATECClasses and casts each grid row to ISellatecTransaction. Menu visibility depends on SELLATECTransactionType members: SliceContainer entries can be reversed, ArInvoice entries can be voided, and ArPayment entries can be voided. Reversals and voids go through SELLATECArTransaction, using ReverseSELLATECEntriesFromPaymentId and ReverseSELLATECEntriesFromInvoiceId. Yet it already opens Caliber.frmMCBAREntry and keeps a frmViewMCBARTransactionRecord, so it is half-migrated. The job is to finish that migration without changing behaviour.

The core of the change is a consistent rename. The form becomes frmMCBTransactionAccount. The imports move to MCBClasses and MCBClasses.MCBTransactions. Row casts use IMcbTransaction, McbArInvoiceTransaction and McbArPaymentTransaction, and the worker class becomes MCBArTransaction with its ReverseMCBEntriesFrom… methods. The enum mapping is the part that needs care rather than search-and-replace. SliceContainer maps to MCBTransactionType.NonBillable, ArInvoice to Invoice, and ArPayment to Payment. I still need to confirm in AlmeVo that NonBillable really is the reversible, non-voidable kind, because that one comparison decides whether Reverse or Void is shown.

Two calls change signature, not just name. frmMCBAREntry.LoadForm now takes an argument, and I pass Nothing. I still need to check what that parameter means, probably an entry to preload, so that Nothing keeps today's blank new-entry behaviour. The void reason dialog moves from Global.AP.frmReason to Global.APVBCheckPrinting.frmReason, with ReasonCodes.Void becoming PaymentVoid and VoidInv becoming InvoiceVoid. The second constructor argument stays the same: 0 for payments, InvoiceModel.APBasis for invoices.

I am dropping the field and control declarations from this code file: the WithEvents menu items, grid and view, the tsb bar buttons, pnlLeft, mClientID, mCurUnitTransactionAccount, bIsLoading, the rectangles, bReadOnly, bIsReloading, mTokenID, fView and the client-ID field. The body still uses many of these (bReadOnly, mTokenID, mClientID, mCurUnitTransactionAccount, the menus and the buttons). So they have to be declared once in the form's other partial half, probably the designer file, and the client-ID field has to exist there as mMCBClientID. I need to verify each one is actually there, or the form won't compile. Keeping the declarations here as well would just produce duplicates. The sibling transaction account forms are getting the same cleanup, which points to the same underlying cause.

The edge cases I must preserve are these. An invoice that is already voided keeps Void visible but disabled. Reversed or refund entries disable Reverse. Reversed rows also disable tsbReverse and tsbEdit. Any other type in the void handler still throws NotImplementedException. VoidPayment still ends silently when PaymentID is zero or less, then voids, reverses the MCB entries, and marks and saves in that order. The invoice path still reverses by RefundInvoiceID. Anything that opens this form by its old name also has to be renamed, so I'll search for references.

Tests should pin down the menu state for each MCBTransactionType: NonBillable shows Reverse and hides Void, Invoice and Payment show Void, and a voided invoice shows Void disabled. They should check that the void handler sends Payment and Invoice rows to the right method and rejects other types. They should also check that a payment void calls ReverseMCBEntriesFromPaymentId with the payment's ID and chosen date, and that an invoice void uses RefundInvoiceID.